The EvreniaFile import code has to compile and run against the current WorkstationDB, so the new LanmeRo tests can load it. When creating the top-side sequence fails, the log line should still carry the readable error text for the returned code.

Today the top-side failure branch gets its text by calling m_WorkstationDB.GetDatabaseErrorMessage, taking its result as a collection and reading .Item(iErrorNumber). The bottom-side path in the other part of EvreniaFile calls the same accessor with the code as an argument. Both should go through the code-to-message call, ErrorMessage, which the HWDatabase tests already use. Fixing only one side would probably leave the build broken, so I change both call sites. The message still goes through CStr, and the failure is still logged before control falls through to the final Return.

This part also declares the Public Const NumberOfColumnInBoard = 22. I drop it here. It is probably declared elsewhere in the partial class, or no longer needed, but I have to check that every use still resolves. The summary above it still refers to "the constant" and needs a look. A test should force a failing AddSequence and check that the log gets the message text.